The widescreen check and the width calculation work, but they are hard to read. The aspect value is kept in a variable named "num", and the 16:9 width uses the hex literal 0x10. Both should read plainly, with no change in behaviour.

IsWideScreen divides Screen.currentResolution.width by its height into a float called num and returns true when it is at least 1.7. The comment above it explains that 16:9 comes out around 1.78 and 16:10 at 1.6. Further down, when IsWideScreen holds, the width is computed as height times 0x10 divided by 9. That is exactly 16:9, but the hex form hides the ratio, and the generic name num says nothing about what the value is. Renaming the local to aspectRatio and writing 16 in decimal makes both spots match the comment.

This is purely cosmetic. 0x10 equals 16, the integer arithmetic and its order stay the same, and the 1.7f threshold is untouched, so the results are identical. Because the rename is local, nothing else in the file needs to change. Tests are probably unnecessary. If one exists, it should confirm that a 16:9 resolution counts as wide, 16:10 does not, and the computed width is still height*16/9 with integer truncation.